Reading a value from the web updater's XML settings throws an exception when the file contains a comment, or any other non-element node, under the root or under a parent section. Such files should still be read normally, returning the matching value or the default.

The lookup walks xmlDoc.DocumentElement, then the matching parent's ChildNodes, using foreach loops typed as XmlElement. Those collections hold every kind of node, including comments, text and CDATA. A foreach with an explicit element type casts each item, so the first comment the loop reaches throws an InvalidCastException before its name is compared. The loops only need Name, and probably the inner text of the match, and both exist on XmlNode. Typing the loop variables as XmlNode removes the cast.

I could filter with OfType<XmlElement>() or check NodeType instead. That is not needed here: non-element nodes report names like "#comment" or "#text", which can never equal a real element name, so they are skipped naturally. I still need to check that nothing in the loop bodies uses members that only XmlElement has. The WebConfig reader uses the same pattern and gets the same fix.

Tests should use XML with comments at both levels, with and without the key present. They should check that the value or defaultData comes back without throwing.